Two boot tests repeat the same steps word for word. J1_First_run_with_comics_opens_the_intro and the J2/J6 intro-tap test each build an unbooted World. Each copies the shipped GAME_PARAMETERS table into the save folder with the comics switch turned on, boots with seed 7, and gets past the policy screen. Copies like these drift apart and hide what each test is really checking. I want the "first run with comics, past the policy" setup written once in the boot tests and shared by both. Their assertions should stay as they are.

Both comics tests start by creating a World with boot: false. They then read Resources/text/GAME_PARAMETERS.txt from AppContext.BaseDirectory, replace "comics\tFalse" with "comics\tTrue", and write the result into w.DataPath. Last, they call Program.Boot(w.DataPath, 7) and PastPolicy(). Only after that do they differ: one asserts the Intro scene, the other steps the comic with Mouse0 taps. This is exactly the kind of duplication that gets edited in one place and not the other.

I'll pull those steps into a static helper in BootTests that returns the World, so each test reads using var w = BootWithComics(). The using has to stay at the call site: the helper hands back an undisposed World, and the test owns its disposal. I'm keeping the helper narrow, fixed to comics and with PastPolicy included. The race tests elsewhere take a list of switches to turn on and skip the policy step, so they need something different. Both boot tests here want the same single switch and the same state after the policy. A general version would add parameters nothing in this file uses. The string replacement only works while the table holds exactly "comics" + tab + "False". If that text changes, the switch silently stays off and the Intro assertion would catch it, so I keep that assertion as the guard.

No test logic changes. The Intro assertion and the tap sequence ending on "ComicState07" should still pass unchanged. That is the check that the shared setup builds the same state both copies built before.